BunnyTests and MinigameTests each define their own copy of the same camera view, projection and screen viewport, plus a nearly identical helper that projects world points to screen space. The two copies can drift apart, so that one suite ends up checking pixels under a different camera than the other. There should be one shared camera setup that both suites use.

Right now BunnyTests holds View, Projection and Screen as private static fields, and its private OnScreen projects a point through Screen with those matrices. MinigameTests repeats the same three definitions exactly: a look-at from (0, 150, 400) toward (0, 60, 0), a PiOver4 perspective at 480/800 aspect, and a 480×800 viewport. Its OnScreen differs only in multiplying the result by (1, 1, 0) to zero out depth. The duplication is the whole problem. Any tweak to one camera silently splits the two suites.

I'll make BunnyTests the single owner. Its View, Projection, Screen and OnScreen become internal instead of private, so the other test class in the assembly can reach them without making them public. MinigameTests then drops its own Screen, gets View and Projection by pointing at BunnyTests, and has its OnScreen call BunnyTests.OnScreen before applying the same depth mask, so its results stay the same. A separate shared camera helper type would also work, but BunnyTests already has everything, and exposing it is the smaller step. The Clear color stays private because only BunnyTests uses it. The existing pixel assertions in both suites should pass unchanged, since the numbers are identical.